The statement that sets a user task's order price from its task model (price times auction) fails on MySQL servers where table aliases are case-sensitive. Orders therefore get no order price there. It should run the same on any server configuration.

SQL_Update_OrderPice joins zxjy_usertask as A to zxjy_taskmodel as B. The ON clause, though, refers to the model's id through a lowercase b. MySQL treats alias case according to the server's lower_case_table_names setting. Where aliases are case-sensitive, b is an unknown table, so the UPDATE errors out and orderprice is never written. Where they are not, the statement happens to work, which probably explains why this went unnoticed. The SET and WHERE parts already use the uppercase aliases.

The fix is to spell the alias B consistently. Switching everything to lowercase would do the same job, but uppercase matches the rest of the statement, so the change stays minimal. The other SQL strings in this class use no aliases, but any other queries in the project that mix alias case still need a look.

A test should run the statement against a server with case-sensitive aliases and check two things: there is no error, and A.orderprice equals B.price times B.auction for the given userTaskid.